Some XML doc comments in the grid grouping image-properties code read like reviewer notes instead of documentation. One on Owner warns about a failing cast, one on ShouldSerializeDisabledBtnNext points back at "the forms above", and one on ResetBtnPrint explains designer naming conventions. I want these summaries to describe plainly what each member is, so the IntelliSense text makes sense on its own.

The Owner property's summary talks about an "as" cast that yields null and a NullReferenceException on the first image lookup. That reads as a code-review remark, not a description. Someone hovering over Owner should learn its role. It gives ImageFilesPath, the folder the default image paths are built from, and it resolves image URLs. So I'll rewrite the summary to say that. I won't change the property body here. Whether the cast can really return null is a separate question that still needs its own look.

The ShouldSerializeDisabledBtnNext summary refers to "the if/else forms above". Read alone, that is meaningless, so I'll keep only the real rule: serialize when the value differs from the default path. The ResetBtnPrint comment explains the designer's Reset-plus-name pattern and notes that it clears the "BtnPrint" key, and none of its siblings carry that note, so I'll drop it. These are comment-only edits, so no behaviour changes and no test is needed.